The shell application starts, but its Prism container has almost nothing registered. Pages cannot be navigated to by name. Dialogs such as the questionnaire, device preset, device-setting tips, install-core and message tips cannot be opened. Services that must exist only once can end up duplicated: the audio devices, the voice-changer chain and the global keyboard hook. The hotkey handling also needs the voice base view model to be resolvable from the container. Startup should set up the downloads through the download manager that the rest of the shell now uses.

Today the application class configures DryIoc rules in its container extension. These are func/lazy resolution without registration, tracking of disposable transients, and a global "last registered factory wins" selector. It does not say what the container should hold. Views and view models are looked up by name through region navigation and the dialog service. Without registrations those lookups have nothing to resolve. The shared services would otherwise be built per request, which is wrong for a single set of devices, a single VoiceChangerManager and a single keyboard hook.

I am overriding RegisterTypes so all of this sits in one place. The objects the application already builds itself before the container exists go in as instances, so every consumer gets those exact objects rather than new ones from the container. These are _appConfigProvider, _steamAuthCacheService and _steamPlatformService. GlobalKeyboardHookService.Instance is registered the same way, so code that reaches the static Instance and code that gets the hook injected share one object. I still need to check that those three fields are assigned before Prism calls RegisterTypes; otherwise null instances would be registered.

The device, remote config, workshop, ONNX file, folder, audio and record services become singletons against their interfaces. VoiceChangerManager becomes a singleton by its concrete type. I could have made them transient and relied on disposal tracking, but each of them wraps a global resource. More than one of them would mean competing device handles or duplicate audio chains.

For navigation, each page is registered with the view model it binds to: real-time, sound library, recording, file, user guide, settings, voice changer and guide content. EmptyView has no view model of its own. The dialogs get the same treatment. QuestionnaireView and its view model need the Views.Dialog and ViewModels.Dialog prefixes, probably because the bare name is ambiguous with another type. The other dialog view models also carry the ViewModels.Dialog prefix. The full-size image window is a plain Window that builds its own view model, so it is not registered as a dialog.

The download client setup changes in both startup paths: the normal path and the one that skips the earlier steps. Both now call InitializeClient on Down.OssExeDownloadManager with the same endpoint, key id and bucket arguments as before. The voice base view model already enqueues through that manager with Down.ExeDownloadPriority. If initialisation went to the old manager, that queue would never get a client. After this change nothing here needs the VoiceChanger.Presentation.Base import, which probably only supplied the old manager, so I drop it. I also need to make VoiceBaseViewModel's constructor public so the hotkey handler can resolve it. A protected constructor cannot be used by the container. Its injected dependencies are the event aggregator, the hook service and the config provider, and all three are now registered.

Because SelectLastRegisteredFactory is global, any later registration of the same service type would silently replace these. I should check the rest of startup for duplicate registrations. Tests should pin down the following:
- Resolving each shared service twice returns the same instance.
- The container's GlobalKeyboardHookService is the static Instance.
- Navigating to each page name yields the view with the expected view model as its data context.
- The dialog service can open each of the five dialogs.
- VoiceBaseViewModel resolves.
- After startup, an enqueued download on the manager has an initialised client.